The simulator window that the service shows in -s mode lists every value of InstrumentErrorCodes in its error-code box. Most of those codes have no entry in the simulator's error-code table, so picking one and pressing "Trigger error" gives the simulator a code it has no info for. The window should offer only the codes the simulator actually knows, taken from its error-code table. Injecting an error from the window and clearing it again should not stop the simulated instrument: plates should still move through to the outbox afterwards.

Today the form's constructor fills m_ErrorCodeBox from Enum.GetValues(typeof(InstrumentErrorCodes)) and selects index 0. Enable only turns the panel on. The trigger button casts the selected item to InstrumentErrorCodes and passes it to m_ErrorTrigger.TriggerInstrumentError. The box therefore offers the whole enum, while the simulator can only describe the codes in its DNA2InstrumentErrorCodes.json table. That mismatch is the whole problem. The simulator needs the table entry to build the error, so most of the enum is useless here and may go wrong when chosen.

Filtering the enum against a hand-kept list in the form would drift away from the table. A better way is to read the table the same way the simulator does. The service builds the simulator with a HardCodedSimConfiguration, so I can create a DNA2InstrumentErrorHandlerAdapter with that configuration and take the keys of AllErrorCodesInfo. That gives exactly the set the simulator knows. I do this in Enable, not in the constructor. The window is built before the instrument connects, and the codes only matter while the panel is enabled. Enable may run on any thread, so the adapter is read on the calling thread. Only the Items update, the selection and the Enabled flag go through RunOnUiThread.

There are a few edge cases. An empty table must not set SelectedIndex, so I set it only when there is at least one code. Before the first Enable the box is empty and the panel disabled. The trigger handler still casts SelectedItem, so a click there would fail if it reached the handler. The existing test clicks trigger while disabled and expects no error, and that should still hold. Enable can run more than once across reconnects, so it clears the items before refilling them.

In the test, the selection can only happen after Enable, because the box is empty until then. The disabled-click check also needs to change: it should look only at events after a recorded start count and assert that no Error event appears at all, rather than one with a specific code. After Enable, the test should compare the box items against the ErrorCode fields of the JSON file next to the test binaries. That pins the list to the table instead of the enum. It should then trigger and clear TC_LID_UNKNOWN_ERROR as before.

The other thing to pin down is that the simulator keeps working after an injected and cleared error. The test should load a new plate, add it with DG, TC and DR set, and wait for it to reach IN_OUT. SimulatorTests.LoadNewPlate is private, so it has to become internal for the service test to reuse it instead of copying the logic. Building SimulatorTests from the shared fixture is probably fine, since both tests sit in the "Simulator" collection.